The primary-key operation lookups in the split-by-DDL helpers compare indid against a bare literal 1 for the clustered index. The code should express that cutoff by its meaning, so future readers and edits don't drift from the clustered-index value used elsewhere.

Two lookups here read indid from column 4 of the operation row. One rejects anything at or below 1, so it keeps only secondary indexes. The other accepts exactly 1, the clustered index row. A comment already says "Same cutoff as CLUSTERED_INDEX_VALUE", yet the code uses the literal. The same literal pattern appears in the sibling helper. Across the module, other magic numbers (index status bits, valclass values, status2 bits) are being replaced with named values. I'll use CLUSTERED_INDEX_VALUE in both comparisons so the code matches its comment and the parallel helper.

The operators stay as they are: "<=" for the secondary-index filter and "!=" for the clustered-only one. Behaviour is preserved only if CLUSTERED_INDEX_VALUE is 1 and is accessible from this class. I still need to check where it is declared and what type it has, so the comparison against a short doesn't surprise anyone. Existing tests should pin that indid 0 and 1 return null from the first lookup, that 2 and above produce a context, and that only 1 passes the second lookup.